Batch renaming of family types with a prefix and suffix can give a type the same name as another type in its family. Typing a name into the cell directly blocks this, but the batch rename sets the value in code and skips that check. The batch path should refuse any result that duplicates a name in the same family, tell the user, and carry on with the remaining rows.

Right now the batch rename checks only the prefix and suffix with CheckStringlegitimate, then assigns prefix + cellValue + suffix to cell.Value for each selected row. Setting cell.Value in code does not raise CellValidating, so the same-family duplicate rule never runs on the result. The existing comment admits this. Each assignment raises CellValueChanged, which updates allSymbols, so a duplicate can reach the stored symbol list. Validation logic that seems to exist already can be reused here: GetFamilySymbolNameOneFamily, which takes the family name and the row index, probably returns the other type names in that family, and BeContainName tests membership.

I build the new value first and read ColFamilyName from the row. If the name already exists in that family, I show the same duplicate message and continue to the next row instead of returning, so the valid renames in the batch still go through. The comment needs updating. This does not cover forbidden characters coming from the original name. Two selected rows in the same family could still collide, but that depends on whether the lookup reflects values already assigned earlier in the loop, which CellValueChanged may update. I still need to check this. A test should cover three cases: a rename that collides with an existing name is skipped and the message appears, the other rows still get renamed, and a non-colliding batch behaves exactly as before.